The receipt payment summary labels every payment kind like cash. Card, cashless, online and account amounts all come out with the cash wording, so a mixed payment cannot be read correctly on the receipt. Each kind should show its own label.

In the ReceiptPayment summary, every branch formats its amount with Strings.cash_info. That holds for Card, Cashless, Online and Account alike. A mixed payment like cash 100, card 50, online 5 comes out as three identical "грн" parts joined with "+", followed by the total, and nobody can tell which amount is which. The cause is plain copy-paste. Each branch should use its own resource: card_info, cashless_info, online_info and account_info. These resources probably need adding to the Strings resx and its designer file, carrying the "картка", "безготівка", "онлайн" and "рахунок" prefixes. That still needs a check.

Cash keeps cash_info. The rest of the logic stays as it is: the "> 0" guards, the "+" join, and the two-decimal total when there is more than one part. The test should fix the exact mixed strings, with one case each for cash+card+online and cashless+account. It should also check that a single part, with any negative amounts skipped, still prints without a total.